The tables page treats an order as active only when its status is exactly "Abierta". Orders that have moved on to other in-progress states drop off the floor map, and a table holding such an order can still be deactivated. The page should count every not-yet-closed order state as active, and that set should be the one the dining room already uses.

The MesasModel page checks the literal "Abierta" in two places. The first is the deactivate guard, which counts RestaurantOrders on the table's linked members before showing "No puedes desactivar una mesa con comandas abiertas." The second is the map loader that fills ActiveOrders. Both should use the dining room's notion of an active order. The kitchen page already works from a set of states (its States collection), so orders probably pass through more than one live status before they are closed as "Cerrada". Any order in one of those other states is missed here, which lets a table with a live order be deactivated and hides that order from the map.

I'll switch both queries to DiningRoom.ActiveStates.Contains(x.Status) rather than listing the states again in this file, so the pages can't drift apart. The name needs the full namespace here because it isn't imported. EF should translate Contains on a static array into an IN clause, which I still need to confirm. Tests should check that an order in a non-"Abierta" active state blocks deactivation and shows on the map, and that a "Cerrada" order does neither.